The wrapper for this manufacturing script has an overload that takes Valid and CriticalError as optional nullable booleans. Callers who leave either one out get a failure or a wrong result. The field-based Invoke reads the anchored state of the Valid and CriticalError fields after the call and does not allow for those fields being absent. The nullable overload also always hands back a value for both, even when the caller passed none. Leaving out either argument should work cleanly, and an argument passed without a value should come back without one.

In the field-based Invoke, after WrappedScript.Invoke runs, the out values are copied back from the parameter array into each field that is not anchored. Slot 13 goes to CriticalError, slot 11 to Valid and slot 0 to Total. Each check dereferences the field directly through IsAnchored. The nullable overload builds _Valid and _CriticalError as null whenever the caller's Nullable has no value and passes them down by ref. So the copy-back hits a null field and the call fails. Even if it got past that, the overload then rebuilds Valid and CriticalError as new Nullable values from the fields. That conversion runs on a null field and probably throws or yields some default. Either way, a caller who passed nothing never gets "nothing" back.

The fix belongs in both places. In the field-based Invoke I check for null before checking IsAnchored, and skip the copy-back when the field is absent. I cast to object for the null comparison so any equality operator the field type defines does not get involved. In the nullable overload, Valid and CriticalError are rewritten from the fields only when they had a value on the way in; otherwise they keep their existing empty value. I could check the local fields for null instead of the incoming Nullable. But checking HasValue says directly what the caller meant, and the fields are null in exactly those cases anyway. Total keeps its current handling, since it is not one of the optional arguments here.

Tests should call the nullable overload with Valid, CriticalError or both left empty. They should check that no exception is raised, that the empty ones still have no value afterwards, and that the decimal result is still returned. Another case passes values for both and confirms they come back updated from slots 11 and 13. Anchored fields should still be left unchanged by the copy-back.